The stress-factoring code that applies the load modifier eta and swaps DC1, DC2 and DW max factors for min factors is hard to read. Every sign comparison wraps Math.Sign in an (int) cast, and some add extra parentheses. Math.Sign already returns an int, so the casts do nothing. They clutter long conditions and suggest a type conversion that never happens. I'd like these comparisons written plainly so reviewers can follow the sign rules more easily. The results must not change: the same components should be multiplied or divided by eta and get the same factor swaps as today.

Each stress component in this code is factored by comparing the sign of its stress, moment over section modulus, with the sign of a reference stress. In the S1, S2 and S3 blocks, a component whose sign matches the Mz[4] reference, or any component when the reference sign is zero, is multiplied by mForce.Eta. In the DC1, DC2 and DW blocks, a component whose sign differs from the reference has its max factor replaced by the min factor. The previous-stage loops repeat the same rules twice against the bottom moduli, once for the Mz[3] reference and once for the Mz[4] reference, and once more against the top moduli.

Every one of these tests casts the result of Math.Sign to int, written either as (int)(Math.Sign(...)) or (int)Math.Sign(...). Math.Sign on a double already returns int, so each cast is an identity conversion. The same goes for the DC1 checks: lSignMt and lSignMtChord are declared int, and (int)lSignMt still gets cast before the comparison. None of this changes behaviour. It makes long conditions longer, and a reader may wonder whether a floating-point sign is being truncated somewhere.

I'll drop the casts and the extra parentheses around the Math.Sign calls and leave everything else alone. That means the same operands, the same moduli (the 3N modulus for Mz[1] and Mz[2], the N modulus for the reference), the same == and != operators, and the same "or reference sign is zero" clause. I could go further, for example by caching the reference sign in a local the way the DC1 block does, or by folding the repeated eta-or-swap pattern into a helper. Either would touch the evaluation order and the structure of three near-identical loops, and that is a larger review than a readability fix needs. Caching could also hide the fact that the DC checks run after the eta step has changed the moments. So I'm keeping the change mechanical.

On edge cases, removing the casts cannot change what happens for a zero, infinite or NaN quotient, because the cast always ran after Math.Sign had returned. If a modulus is zero and the quotient becomes NaN, Math.Sign throws exactly as it did before. Some previous-stage branches guard the moduli against zero first, for example lSSteelTop, lSSteelTopN and lSSteelTop3N in the top-flange pass. Whether every path has such a guard still needs a look, but that question is separate from this cleanup. Comparisons against 0 keep the same meaning: a zero reference still sends every component to the eta-multiply branch.

Other files are part of the same effort and probably contain the same cast pattern in their own stress routines. I'll apply the identical mechanical edit there and not change any logic along the way. Searching the project for "(int)Math.Sign" and "(int)(Math.Sign" should find any leftovers.

A test should pin the factoring results, not the syntax. For a set of moments and moduli covering a positive reference, a negative reference, a zero reference, and components with the same and opposite signs, the factored Mtop, MlowerChord1 and MlowerChord2 values should be checked, including the eta multiply-or-divide and the max-to-min factor swaps. That should cover both the current-stage path and the three previous-stage passes. The values should be identical before and after the edit.